The panels in the user interface share a boolean field named `cd`. It suppresses validation in the Changing handlers while the controls are being filled from the model. The name tells a reader nothing about what it does, so each form needs comments to explain it, and it is easy to misread or misuse when someone adds a new handler. The field should have a name that says what it means, and every use across the forms should follow. Behaviour must not change.

Today each form sets `cd` to true while it fills its controls. That happens in Initialize, where a finally block resets it to false, and in the PropertyValueChanged callbacks, where the old value is pushed onto `ourStack` first and popped back afterwards. Each ValueChanging or CheckStateChanging handler, such as spinEditorPrimStation_ValueChanging, checkBoxReserve_CheckStateChanging and the SAP and backup-station spinners, begins with `if (cd) return;`. The mechanism works. Only the name is the problem: many uses carry a comment to say what `cd` means.

I am renaming it to `fillingControls`, because the flag is true exactly while the form writes model values into its controls. I considered a broader refactor that would replace the push/pop through `ourStack` with a scoped helper. That would touch control flow in many handlers, and some of those pops are not inside finally blocks. The channel-property callback in the CIF50 form is one case. I am keeping this a pure rename so that its correctness is easy to review. The stack is typed `Stack<object>`, and its doc comment mentions the flag, so I update that text but leave the type and the casts as they are.

The field is probably declared in a shared base form, so its declaration has to be renamed there. Every derived form that reads or writes it has to change in the same step, or the build breaks. That covers the backup-device panel, the data-block form, the channel grid form, the CIF50 channel form and others. I also search the designer files and any `this.cd` uses, and I update the comments so the explanation uses the new name. Any other member named `cd`, or the letters "cd" inside unrelated identifiers, must stay untouched. A whole-word, per-symbol rename is needed rather than a text replace.

No logic changes, so compilation is the main check. A test should still pin down the existing behaviour. After Initialize, the flag is false even if a conversion throws. A nested property-changed callback restores the outer value rather than forcing it to false. While filling runs, the Changing handlers neither cancel nor show message boxes.